The doc comments on RiskPoFMultiplierMethod and IPoFMultiplier call it a "CoF multiplier", but these types scale probability of failure, not consequence of failure. Readers of the API docs are misled. The comments should say PoF so they match the types they describe.

Today the summary on the RiskPoFMultiplierMethod enum says it describes how a "CoF multiplier" gives its value. The summary on IPoFMultiplier also opens with "A CoF multiplier", even though its next words say it scales the probability of failure of its asset groups' assets. The comments were probably copied from the consequence-of-failure counterpart and never renamed. In a risk model, mixing up PoF and CoF in the docs is a real source of confusion, because the two feed different sides of the risk calculation.

The fix is to change "CoF" to "PoF" in both summaries and leave the rest of each sentence as it is. No code or signatures change, so there is no behaviour to test. Since no other files change, I still need to look at the other PoF-related types and their docs for the same slip. I also need to make sure I don't touch the CoF types, where "CoF" is correct.